The MakeFields method that lays out the goal detail fields is hard to read. Its local variables are named backwards. The one called "top" holds the horizontal label position, and the one called "left" holds the vertical position that moves down row by row. The doc comment even has to warn readers about this. Anyone adjusting spacing or adding a field is likely to change the wrong value. I want the names to match what they mean and the comment to simply describe the layout. The form should still look exactly as it does today.

Right now MakeFields starts with `left = 10`, `top = 250` and `offset = 360`. Each label is placed with `new Point(top, left)`. Point takes x then y, so labels land at x=250, with y taken from `left`. Each text box is placed at `new Point(offset, left)`, which is x=360 at the same y. After each row `left` grows: by 30 after Title, Target Date, Category and Achieved, and by 70 after Description, which makes room for the multiline box. That gives the y sequence of 10, 40, 70, 140, 170, 200 that the summary comment lists. The layout is correct. Only the names are wrong, and the comment exists mainly to explain that.

The cleanest fix is to swap the names rather than the values. `top` becomes 10 and is the vertical cursor. `left` becomes 250 and is the label column. Every label becomes `new Point(left, top)`, every text box becomes `new Point(offset, top)`, and every increment becomes `top += ...`. Point then reads naturally as (x, y). I could instead rename to something like `labelX` and `rowY`, which is arguably clearer. But `offset` stays as it is, and `left`/`top` are the usual WinForms words, so a swap keeps the edit minimal and familiar. I am not renaming `offset`, because the task is about the inverted pair, not a wider naming pass.

The main risk is a partial swap that silently moves controls around. For example, one label left as `new Point(top, left)` would now sit at x=10, y=250 or further right. So I need to touch every Location assignment and every increment in the method: six labels, six text boxes, and five increments. The text box for Date Achieved sets its Location before ReadOnly, unlike the others, so it is easy to miss while scanning. The Description text box has several property lines before its Location, so the same care applies there. The last row has no increment after it, and that stays as it is.

The width tweaks (`Width += 150`, `+= 70`, `+= 50`), the ReadOnly flags and the Description multiline settings are not part of this and stay as they are. The summary comment gets rewritten. It should drop the warning about swapped names and just state that labels sit at x=250 and text boxes at x=360, keeping the y sequence since it is still accurate.

No other code should depend on these locals, because they are scoped to the method. Nothing else in the project needs changing, though a quick search for any other place that copies this pattern would not hurt.

For a test, the useful thing to pin down is the resulting positions. After the form builds its fields, each label should be at (250, y) and each text box at (360, y), with y stepping through 10, 40, 70, 140, 170 and 200 in field order. That guards against exactly the mistake this refactor could introduce. If there is no harness for forms, I would at least check this visually, since the goal is that the form looks identical.